The cache publishes an Added change when an entry is stored, but nothing when an entry leaves it. Calling Remove drops the entry silently, and entries that expire or are evicted also go unreported. Subscribers that mirror the cache's contents or react to its changes therefore drift out of sync. Every departure from the cache should publish the matching change type, carrying the departed entry's key and value, whatever the removal reason. Entries should keep their current lifetime: no absolute expiry, and a 365-day sliding expiration.

Right now the add path calls `_memoryCache.Set` with an inline `CacheItemPolicy`. That policy has no absolute expiry, default priority and a 365-day sliding expiration, and it registers no callback at all. The add path then publishes an Added change itself. `Remove` just calls `_memoryCache.Remove`, and its comment says outright that it publishes nothing. There is an `initPolicy` helper that wires `handleUpdated` as an `UpdateCallback`, and `handleUpdated` maps removal reasons to change types. The entries stored by the add path never get that policy, so the mapping is never reached from there.

Simply switching the add path to `initPolicy()` would not be enough. MemoryCache calls an `UpdateCallback` only shortly before an entry expires, and never for an explicit `Remove`. `handleUpdated` also looks the item up again with `GetCacheItem(arguments.Key)`, and that is fragile for a removal notification. The right hook is `RemovedCallback`, which MemoryCache calls for every removal reason. So I change `handleUpdated` to take `CacheEntryRemovedArguments` and read the departed item from `arguments.CacheItem`. The entry is already gone from the cache by then, so a lookup could return null. I move the expiry settings into `initPolicy` so there is a single policy definition, and the add path uses it. I update the `Remove` comment to say that the callback publishes the change.

Some edge cases need a look. `Set` on a key that already exists replaces the entry, and MemoryCache reports the old entry's removal. Depending on how `handleUpdated` maps that reason, a replace could now publish an extra change before the Added. The add loop repeats `Set` until `Contains` succeeds, so a retry could also produce such a notification. Expiry callbacks probably run on a background thread, so subscribers may be notified off the caller's thread. The handler still publishes nothing for CacheSpecificEviction and throws on an unlisted reason, and a throw from inside a MemoryCache callback deserves a check.

Tests should pin down several things. Removing a present key publishes exactly one Removed change with the right key and value. Removing an absent key returns default and publishes nothing. Adding still publishes Added. A test should also record what a replace through the add path publishes, so that behaviour is deliberate.